The scene the gameplay tests run against does not behave like the real game. There is no "touch to go" picture on screen at launch for the first touch to remove; the win, miss and tap popups reuse one texture-less object; and a straight, well-lifted penalty kick cannot score. The goalkeeper and its gloves are sized and placed badly, the target boards sit at uneven heights, the slow-motion and follow-camera settings are left unset, and the camera does not track the ball as in play. I want the built scene to match real play closely enough that the penalty, flick and scoring tests pass.

Right now the "TapToGo" object exists only as a prefab in the prefab section. It gets a GUITexture, a FullScreenGui and a touchtoGo, but no texture. It is never placed in the scene at startup, and PopUP takes made["TapToGo"] for goalpref, missedpref and tapprefab alike. So the launch screen has nothing for the first touch to clear, and the popups clone a blank object. I want a real root called "TapToGo" in the starting roots, active with the others, and a separate prefab for the popups. Both need the same three components and a texture, so I'll put that in one small helper that takes an existing GameObject, textures it with Tex(go.name) and returns it. One caller passes Root("TapToGo") and the other passes Prefab("TapPref"). That is better than copying the one-line chain twice. The "TapPref" texture name still needs checking in Tex so the popup isn't blank again.

The scoring tests kick at dx 0 with a longer rise of 340 and expect a GoalPopUp within a second. Today the goalkeeper root carries a box of 1 by 1.9 by 0.5 around its centre. That probably blocks every central shot no matter how the keeper moves, so I'm dropping that collider. The keeper then stops the ball through its gloves. I'm pulling the glove children in to ±0.3 sideways and 0.35 up, and making the glove meshes from MeshOf 0.6 by 1.1 by 0.4 instead of a 0.3 cube. Between them they cover a plausible body width, and a high shot can still clear them. I need to check that whatever uses leftglovesMesh and rightglovesMesh for collision picks up these bounds. It is also worth a look that nothing in NewGoalkeeper expects a collider on the root.

The target boards currently sit at staggered heights of 0.5, 0.2 and -0.4. I'm putting all three on one row at y -0.4, with the outer ones at ±2.2 instead of ±2.4. Then the target challenge presents a level row inside the goal frame. The boxes stay 1.2 wide, so the gaps between boards still leave room.

The flick controller sets a slow-motion target area and distance but never _fSlowMotionPlayTime. It probably defaults to zero, so slow motion would end as soon as it starts, or the timer logic would misbehave. One second is a sensible length. SmoothFollow only ever gets a target, so its distance and height are whatever the component defaults to. The flick test expects the camera to move forward within 0.3 seconds and to return to cameraInitialPosition once the next ball arrives. A distance of 3 and a height of 0.34 keep the camera close behind and just above the ball.

Outside this builder, the keeper's reset in GameManager also has to clear IsGoalKeeperMove, so a new round starts with a still keeper. The penalty test then checks that the keeper's position changes after a few seconds, which only means something if movement starts from rest. The test base needs a WaitFor helper, a StartRound helper, and a rise parameter on Kick defaulting to the old 180, so existing callers keep their swipe.

The tests should pin down several things. A penalty round places the ball on the penalty spot and the camera above 1 unit. A flick counts an attempt, sends the ball forward fast, moves the camera, then brings a fresh ball and resets the camera. A longer swipe lifts the ball higher and a sideways drag curls it. A central high kick scores with the popup, and a wide kick counts as a miss.